The paging grid control carries many conversions and casts that do nothing. Property getters run values through Convert even though the backing fields already have the right type. A string index result gets converted to int, a type name gets ToString called on it, and connections the factory creates get cast to IDbConnection. This noise makes the class harder to read and review, and it suggests type uncertainty that isn't there. I'd like these spots cleaned up so the code says plainly what it does. Behaviour, including property values, sort handling and database access, must stay exactly the same.

The control's getters for CacheDuration, DefaultSortColumn and XmlFile wrap their backing fields in System.Convert.ToInt32 or Convert.ToString. Each setter assigns the typed `value` straight into the field, which suggests m_CacheDuration is an int and the other two are strings. Other spots do the same kind of thing. The reverse-sort property passes the result of IndexOf("asc"), which is already an int, through Convert.ToInt32. The schema lookup calls ToString on GetType().Name, which is already a string. The paging and query command builders cast the result of CreateConnection to IDbConnection. None of this changes what the code does. It is clutter that makes a reader wonder whether the types are loose.

The plan is to delete the conversions and casts and leave the rest alone, without touching the surrounding logic. I could restructure the sort-flipping code or the factory-name check while I'm in there. I won't, because this pass should stay purely cosmetic and easy to verify.

A few things need checking before I trust that it's a no-op. First, the declared types of the fields. If m_DefaultSortColumn or m_XmlFile were declared as object, Convert.ToString would pick the object overload, which turns null into an empty string. Returning the field directly would then expose null where callers used to get "". The string overload just returns its argument, so for string fields nothing changes. For m_CacheDuration, removing ToInt32 only compiles if the field is an int, so the compiler settles that. Second, the declared return type of the factory's CreateConnection still needs a look. Dropping the cast compiles only if it already returns IDbConnection or something derived from it. If it returns something looser, the cast has to stay. The IndexOf and Name changes are identities with no edge cases. The `>= 1` comparison and the " asc"/" desc" replacements stay as they are.

No other files should need to change. The public property signatures and attributes stay the same, so designer and markup consumers are unaffected. For tests, I'd check a few things. DefaultSortColumn and XmlFile should return whatever was set, including the default and the unset case, so a null-versus-empty shift would show up. CacheDuration should round-trip the value it is given. The reverse sort expression should still swap asc and desc for a field like "Name asc". The paging and query paths should still open a working connection through the factory.